The level tests check that starting, pausing and resuming holds the used-powers timer, but only on Forest 2. They should run on Forest 3 instead. Forest 3 should also show that the third health bar frame stays hidden once play begins. That way the pause label and the health UI are checked on a later level.

Right now StartPauseAndResumeHoldTheUsedPowersTimer loads Scene_Forest_02. It sets PowerSlot1 to shield, clicks the start button, fires the power, and pauses. Then it asserts that the pause label reads "Forest 2 Paused . . ." and that the power timer frame does not move while time is stopped. That covers only one scene. It also never checks the health bar frames, so a stray third frame in the in-game UI would go unnoticed. I am moving the test to Scene_Forest_03 and updating the expected label to "Forest 3 Paused . . .". The label is probably built from the level's world and number, so it also checks that this works for a different level.

Right after start, while PanelIngameUI is current and PauseObj is still inactive, I add an assertion that UI_HealthBarFrame3 is not active. That placement pins down the health UI state when play begins, not while paused. The timer checks stay as they are: frame above zero after half a second, timeScale 0 while paused. I still need to confirm that Forest 3 has a UI_HealthBarFrame3 object for Scenes.Find to return.